The form-editing code no longer builds against the updated shared types. The calculation-method enum members it returns have been renamed, and `ColumnStyle` is now ambiguous between WinForms and another imported namespace. Restore compilation so the method chosen from the contractor and global settings is unchanged.

The method that picks the calculation mode still works the same way. It uses `CCommonSettings.LiczOdCenBrutto` when no per-contractor value applies. Otherwise it maps `kontrahent.SposobLiczenia` 1 to net and 2 to gross, and it throws `ArgumentException` for any other value. The only thing broken is the enum names. `SposobLiczenia` now exposes `PoCenachNetto` and `PoCenachBrutto` instead of `OdCenNetto` and `OdCenBrutto`. I swap the names one for one and leave the branching alone. Adding aliases to the enum would hide the rename, so I don't do that.

The unqualified `ColumnStyle` probably now clashes with a type from one of the DevExpress or dialog namespaces. A using alias to `System.Windows.Forms.ColumnStyle` fixes this for the whole file without my having to qualify every use. Other callers of the old enum names, and the `Enums.Filtr.Status` rename, also need updating. A test should check that 1 maps to net, 2 maps to gross, the fallback follows the setting, and other values throw.